The dock manager's painting code refers to some library types in ways that no longer match the rest of the project. The floating caption's fallback text colour is read from an old Office 2003 colour source, and other names carry long, inconsistent qualifiers. The code should build cleanly against the current library, take Office 2003 colours from the same source the other dock and toolbar code now uses, and look exactly as it does today.

This element picks a 13×13 rectangle for its glyph. It centres it horizontally for a Default, Bottom or Top caption location and vertically for Left or Right, and it writes those cases as Layout.Location. In one branch it takes ControlDark and brightens it by 1.2 through Infragistics.Shared.XPItemColor.ColorFromHLS. When the caption style is Office2003 it uses SystemColors.WindowText; otherwise it uses Office2003Colors.FloatingToolbarCaptionText. The grab handle code elsewhere is moving to Office2003ColorTable.Colors, so this file should read that table too. Then the Office 2003 palette has one source. I could keep the old name alive with an import alias, but that leaves two spellings of the same lookup. I would rather match the other files. While I'm here I'll drop the extra qualifiers on Location and XPItemColor, in line with the similar cleanup in the sibling files.

The risk is name resolution. The bare Location has to bind to the same caption-location enum and not to some other Location type in scope. XPItemColor still has to resolve to the Infragistics.Shared type through the file's imports. I still need to check both in the project imports. Office2003ColorTable.Colors.FloatingToolbarCaptionText should give the same colour the old property gave, but that is worth confirming rather than assuming. A test should pin down three things: the non-Office2003 caption ForeColor equals the table's FloatingToolbarCaptionText; the glyph rectangle's alignment for each CaptionLocation is unchanged; and the brightened ControlDark colour is unchanged.